The pause script is cluttered with noise: an explicit default assignment to a raycast hit that is filled in anyway, and repeated float and Texture casts in the OnGUI label calls that add nothing. I want the pause button, resume and main menu labels expressed plainly so the code is easier to read and adjust, with on-screen layout and click behaviour staying exactly as they are now.

In Update, `hit` is set to `default(RaycastHit)` and then passed as `out` to `Physics.Raycast`, which must assign it before returning, so the first assignment is dead. In the GUI code, `(float)(Screen.width / 6)` and `(float)(Screen.width / 2)` cast after an integer division, so the implicit int-to-float conversion in the `Rect` constructor gives the same value. The truncating division stays as it is, since changing it would move the labels. The main menu rect casts `Screen.width` and `Screen.height` to float before multiplying by `mx` and `my` or dividing by `1.1f`. Those are float operands already, so the arithmetic is the same without the casts.

The `(Texture)` casts on `pauses`, `resumes` and `mainmenu` only compile away cleanly if those fields are typed as Texture or a subclass. I still need to check their declarations before dropping the casts. The same kind of tidy-up goes in the meteor coroutine's `WaitForSeconds(sn)` and the star spawner's `x` declaration. A check should confirm that the three labels land at the same rects at a couple of resolutions, and that the pause toggle still responds to raycast hits.